When a time plan uses pretimed control, the recall reported for each phase is still the per-phase setting, often none. A pretimed plan should run every phase to its maximum, so any phase that exists should report max recall under pretimed control. Otherwise phases are treated as actuated.

GetRecall looks up the phase with GetCPhaseObject. If the phase is missing it returns NO_RECALL. Otherwise it returns ph.mPhaseRecall. The plan's control type is never checked. Under a pretimed controller, a phase left at no recall or min recall can be gapped out or skipped by whatever reads this value. That contradicts what pretimed means: every phase runs to its maximum. The cause is that recall is read only from the phase, while the controller type lives on timePlanScenario.mTimePlanControlType.

I would rather override at read time than rewrite each phase's mPhaseRecall when the control type changes. Rewriting would lose the user's actuated settings if they switch back, and it would need to be kept in sync. The missing-phase case still returns NO_RECALL. I should check whether any other code reads mPhaseRecall directly and bypasses GetRecall. A test should pin down three things: a pretimed plan yields MAX_RECALL whatever the stored value, a non-pretimed plan still returns the stored value, and an unknown phase id still returns NO_RECALL.